When departments are loaded from DEPT_DICT, the clinic attribute and the outpatient/inpatient flag come back as the wrong enum values. A department stored with CLINIC_ATTR 1 and OUTP_OR_INP 2 should map to the matching enum members, so anything that filters or displays departments by these attributes behaves correctly.

In the loop over the DeptDict rows, eClinicAttr and eOutpOrInp are built by passing GetCharValue of ClinicAttr and OutpOrInp into GetEnumValue. Both columns hold small numbers, as in the test row with 1 and 2. Reading them as characters probably gives the character code of the digit (the code for '1' instead of 1), or something else that does not line up with how IHDEnumDeptClinicAttr and IHDEnumDeptOutpOrInp are numbered. GetEnumValue then gets a value that matches no member, or the wrong one. The neighbouring nInternalOrSergery field, also a numeric flag, already goes through GetIntValue. Reading these two fields the same way is the smallest fix and keeps the mapping consistent. I need to confirm the two enums really are integer-valued before relying on that.

Edge cases are rows where the columns are null, like the D2 insert in the test. I still need to check what GetIntValue returns for null and what GetEnumValue makes of it. The test should pin down that D1 maps to the members for 1 and 2, and that D2 loads without error.